The object-destruction timer code is hard to read because of its names. The per-object record is called `o` in some methods and `target` in others, which produces expressions like `target.target` where one `target` is the record and the other is the Unity object it holds. The coroutine's running counter is also called `timer`, right next to the record's own `timer` limit, and the ground-probe ray is called `cast`. I want these names to say what each thing is, with exactly the same fall, sink and destroy behaviour as today, so the code is easier to maintain.

DestroyManager keeps a list of ObjectToDestroy records. Each record holds the Unity object to destroy, a timer, a fall start position, a ground point found by a SphereCast, a fallOnGround flag and the running coroutine. RefreshTimerNotStatic and CancelNotStatic look up the record and call it `o`. DestroyCoroutine and GoToGround take the same record as a parameter called `target`. The record's field is also `target`, so the code reads `target.target` and `(target.target as UnityEngine.GameObject)`. That is the main source of confusion: a reader has to keep checking which of the two is the record and which is the object being destroyed.

There are two more naming problems in DestroyCoroutine. The local `timer` counts up from 0 and is compared against `target.timer`, so one name means both elapsed time and a limit. In the ObjectToDestroy constructor, the Ray passed to Physics.SphereCast is named `cast`, which sounds like the call itself rather than its argument. None of this is a behaviour bug; it is only about readability.

My plan is to use the name `entry` for the list record everywhere it appears: the two lookup methods and both coroutine parameters. Then `entry.target` clearly means the object inside the record. I will rename the counting local to `elapsed` and the ray to `ray`.

I considered renaming the record's `target` field instead, but I am leaving it alone. ObjectToDestroy is marked [System.Serializable], so renaming a field could affect serialized data. Other code may also read that field and would need a look. Renaming only locals and parameters keeps the change contained in this file's method bodies and keeps the public surface as it is. The parameter name on RefreshTimerNotStatic and CancelNotStatic, which really is the Unity object, stays `target`, and that now reads correctly.

Because this is meant to be rename-only, I need to check that nothing else changes. The fall condition in DestroyCoroutine must stay exactly as it is: fallDistance > 0, the ground point not equal to Vector3.zero, fallOnGround set, and a nonzero timer. The progress formula must still use gravity times elapsed squared over fallDistance, with Lerp clamping the value. The order after the wait must be kept: remove the record from the list, clear its coroutine reference, then either remove Food and start GoToGround or destroy the object directly. CancelNotStatic still calls StopCoroutine on the stored coroutine, relying on the existing comment's assumption. The new names must not clash with anything in scope; the lambda variable `x` and the local `go` are distinct from them. The same kind of cleanup goes on elsewhere in the project, such as in MoveAbility, EatAbility, GamePrefabs and LoadingText, so I will keep the naming style consistent rather than mixing conventions.

For verification, the project must compile. A play check should confirm three cases. A dying animal above ground still falls to the probed point within the timer, then sinks and is destroyed. A non-GameObject target is destroyed after a plain wait. RefreshTimer and Cancel still restart or stop a pending entry before the sink begins.